When the viewer finishes loading the thumbnails, the current image's thumbnail is highlighted, but the thumbnail list does not have keyboard focus under Mono. Arrow keys do nothing until the user clicks the list. The list should be ready for keyboard navigation as soon as loading finishes.

After ComputeNumThumbs, the method sets CurrentImageIndex to m_nCurrentImageIndex again. This is needed because the index was set before the list items existed, so nothing was highlighted yet. Selecting the item highlights it. Today, though, the method also contains temporary Console.WriteLine diagnostics. They call listViewImages.Focus() and print CanFocus, Visible, ContainsFocus, ActiveControl, Focused, CanSelect and the selection count. That probing suggests Select() alone does not move keyboard focus to the list under Mono, while an explicit Focus() call does.

So I will keep a plain listViewImages.Focus() call right after the index is restored and before dlgWait.Hide(). I will drop all the debug output, including the fdbg local it uses. I will also extend the comment to say why Focus() is needed there. A test should pin down that once loading finishes, the current index is selected and listViewImages is the focused control. It should also check that the arrow keys then move the selection.